An in-progress weapon upgrade stores its finish time as a bare int whose unit is not stated anywhere. The gun shop needs to finish upgrades on time, even after a restart, and show a countdown, so every part must turn "now" into that same number consistently.

Today UpgradeProgressInfo carries WeaponId, UpgradeIndex and an int FinishTime, with value equality, but nothing defines what FinishTime counts. The new GunShopManager sets it to its current time plus the install seconds and later compares it against the current time. The upgrade screen probably shows the time left. If each of them converts times its own way, upgrades finish early, late, or never. I want a fixed meaning and one conversion next to the field. Unix seconds fit here. They survive a restart, unlike a frame or session timer, and they keep the serialized field an int rather than switching to ticks in a long. So I document the unit and add a static TimeOf(DateTime) that builds a DateTimeOffset and truncates ToUnixTimeSeconds to int.

There are edge cases. A DateTime of Unspecified kind is treated as local time. Fractional seconds are dropped. The int runs out in 2038. Callers should feed it timeManager.GetCurrentDateTime(), and what that returns still needs a look. Tests should pin a known UTC instant to its exact second count. They should also check that the local and UTC forms of one instant give the same result.